The diagnoses form loses track of some edits. If I change a diagnosis code in one row and then copy a different row, saving does not reliably keep both: the edited row's new code and the copied diagnosis should each end up in BQ_BRZDXX. Likewise, when I type into a code cell and choose a code from the picker, closing the form does not always ask "是否保存已经修改的诊断内容再退出". It should, on every runtime we support, including Mono. Otherwise a user can close the form and silently lose a diagnosis they just entered.

An existing test for the dialog's dgvZyzd grid has to fake the grid's own event. After the picker commits, it invokes DataGridView.OnCurrentCellDirtyStateChanged by reflection. The comment explains why: .NET raises that event with the cell clean, and Mono's grid raises no dirty-state events at all. That tells me the form decides whether it has unsaved changes from CurrentCellDirtyStateChanged. A code written in by the picker therefore never marks the form as modified under Mono. I want to remove that reflection call, so the test drives the form the same way a user does and still gets the save prompt on cancel.

The first fix is to make change tracking not depend on the dirty-state event. Reflecting into more places in the tests would only hide the problem. It is probably better to record the modification where the value actually lands, such as CellValueChanged or the path where the picker writes the code, because that fires whether or not the grid reports dirtiness. I need to check that loading the grid does not also trip the flag. If it did, every form would ask to save on exit.

The second problem is copying while another row is still being edited. Row 3 (ID 10604) gets K29.700, then row 2 is selected and btnCopy is confirmed. Probably the copy rebuilds or shifts rows before the pending edit is committed. The edit is then lost, or lands in the inserted row instead of staying beside it. The copy should end any current edit first and keep the edited row's identity. Edge cases are the copy landing directly after the edited row, and the new-row placeholder.

The tests should pin this down. After saving, ID 10604 must hold K29.700, and there must be exactly two C16.900 rows with ZDFS00 = '1' and ZDLB00 in ('3', '4'). For the picker, I type F into row 3's code cell, search "fexzl" and press Return on the first result. The cell must then show C34.900, and btnCancel must raise the save-before-exit question.